The retrying table-fill routine can leave the connection it opens for each attempt open or undisposed, and a failed fill quietly sets the result to null. Each attempt should always release its connection, and a fill failure should reach the retry handling without leaving a null table.

Inside the `while (!bFine && numTry <= 300)` loop, each pass builds a fresh `WTConnection` from `conn.connectionString` inside the outer `try` and opens it if it is not already open. Because the variable is declared inside that `try`, nothing after the block can reach it. So if an attempt throws, whether on `Open` or later, the connection is probably never closed or disposed. Across many retries that can exhaust the pool. The inner catch around the fill also swallows the error and sets `tableFill = null`. The outer retry logic then probably never learns that the attempt failed, and callers may get a null table.

I move the declaration of `newConn` above the `try` so a `finally` can close it if it is open, dispose it and reset it on every pass. The inner catch assigns an empty `DataTable` and rethrows, so the outer catch still decides whether to retry, and the result is never left null. I still need to check what the existing inner `finally` and outer catch do, so I know the extra close does not clash with them and the loop exits as expected. A test should force the fill to fail and confirm the connection ends up closed after each attempt and that the returned table is not null.